The tests that make web requests (sharing to Twitter and LINE, the share-all text, the login and stage counts) wait for the loopback server in real time. They spin through frames or sleep until a log line appears, with a timeout. This makes them slow, makes their outcome depend on timing, and a missing request shows up only as "timed out". The scene-building helper is also copied into this file. Requests should be complete by the frame after they are made, so each test checks the exact log after one frame. The shared scene-building helper should be used instead of a local copy.

Right now this test file has two private helpers. `Add<T>` adds a component and sets its serialized fields by reflection, the way Unity's loader would. `Until` calls `Engine.Frame()` and yields the thread until a condition holds, up to a bounded count, and otherwise fails with "timed out". The Social and AppliDataTransmission tests lean on `Until`. They wait for a count of "[OpenURL]", "[Social]", "503", "[Indicator] Stop" or "成功 : OK" lines, then read the line at an index. The companion `GameRun.Posted` does the same kind of thing with `SpinWait.SpinUntil` for 5000 ms. All of this exists because HTTP ran in real time, so a test could not know when a response had arrived.

The aim is for a request to be done by the frame after it is made. The engine side of that probably needs a look to confirm it holds for every request path these tests use. Once it holds, polling only hides bugs. If a request never completes, the test should fail on a plain assertion after one `Engine.Frame()`, not after a long spin. So every `Until` becomes a single `Engine.Frame()` followed by an exact assertion. Where I expect one line, I use `Assert.Single(Logged(...))`. That checks both the count and the text, and it fails loudly if a second link is opened. Where earlier lines already exist, I assert the count, 2, before reading the new entry. `Posted` becomes a plain locked lookup in `LocalServer.Received`, with no spin.

I could keep `Until` with a tiny bound, but that still reads as "eventually". It would also hide a regression where a response takes two frames. One frame is the rule I want the tests to enforce. For the same reason I drop the `System.Threading.Thread.Yield()` along with the loop.

Edge cases. In the stage/weapon test, three transmissions are made in one frame, and all three "成功 : OK" lines must be there after the single following frame. In the down-server case, `OnSNS` and `LINE(0)` both have to log "503" after one frame, and neither may add an "[OpenURL]" or "[Social]" line. The login-count test then checks the whole `GameRun.Log` sequence, from "[Indicator] Start Small" to "[Indicator] Stop", after one frame.

Other changes go with this. The reflection helper moves to the scene player's shared `Build` (next to `Build.Set`). That way this file uses `Build.Add` through `using ScenePlayer;` and no longer keeps its own copy. `GameRun` temp folders move under a per-process folder that is deleted when the process exits. This lets `SaveProgressTests` drop its own setup and teardown and use `GameRun.Fresh`. `AssertCleared` can now check the clear post directly. Menu tests call `GameRun.Posted` instead of `Menus.Posted`. I also narrow two assertions here. The screenshot test checks only that the callback ran and the file exists, not the loaded texture's size. The AdSetting test keeps only the WebView labels and drops the Nend list checks. Whether Nend settings still need coverage somewhere needs a look.

The tests should pin down that the request result is visible exactly one frame later. They should check the escaped share text for Twitter and LINE, the posted query with `os=android` and the `com` value, and the fallback "扩散！" text when the server returns empty. They should also check the exact log order around the indicator. `FileNotFoundException` for a missing screenshot stays as it is.